Pets sometimes throw an exception when their skin is applied, because the clip instance named for a skin type is missing or has no bone beneath it. Separately, when a new timed looping animation starts while an earlier one is still counting down, the earlier timer still fires and cuts the new animation short. Skins should be skipped quietly when the hierarchy lacks the expected bone, and only the most recent looping animation should control when its loop ends.

In the skin code, the path from AnimationResourceLibrary.GetClipInstanceNameBySkinType is looked up with transform.Find and then chained straight into GetChild(0).GetChild(0). If Find returns null this throws a NullReferenceException, and if either level has no children GetChild throws on an out-of-range index. The existing skinBone == null check afterwards never gets a chance to run. I'll split the lookup: keep the found transform, check it for null and check childCount at both levels, and return early if any is missing. That is cheaper and clearer than wrapping the lookup in try/catch.

For the looping sequences, each path calls StartCoroutine(WaitForAnimDurationThenEndLoop(sequence, duration)) and drops the handle, so a second request cannot cancel the first timer. I'll keep the enumerator in a _currentAnimationCoroutine field, which probably needs declaring as an IEnumerator if it isn't already. At the start of the method I'll stop any stored one and clear it, and each of the three start sites will record its new enumerator. Stopping an enumerator that has already finished should be harmless. A test should start a looping sequence, start another before the first duration elapses, and check that the loop ends only after the second duration. It should also check that a skin type whose instance is missing or childless no longer throws.